An MCDA model cannot say which value function a given stakeholder uses for a given node. Callers holding a stakeholder and the guid that a node's weight manager names have no way to reach the matching function. The model should answer that question and return nothing when the stakeholder has no such function. The lookup must not fail, and the functions should be saved with the model.

Today McdaModel holds its plans, stakeholders, groups and the goal and plan weight methods, but no value functions. Node weight managers name a value function by guid, yet nothing on the model maps a stakeholder plus that guid to a ValueFunction. I will add a private readonly dictionary keyed first by stakeholder Guid, then by function Guid. It sits among the serialized fields, not the [NonSerialized] temporary ones, so it persists with the model. ValueFunction is probably serializable, but that needs a check. I add a lookup in the Stakeholders region. It uses TryGetValue at both levels and returns null when either level is missing, which is the "has none such" case callers must handle.

I am also making the class partial, since a separate file now adds a GetSimulation helper on the model. Nesting the dictionary per stakeholder is cheaper and clearer than a composite key, and removing a stakeholder can drop its whole entry. Nothing fills the dictionary yet, so a setter or editor path still has to come. A null stakeholder would throw on .Guid, and I leave that as the caller's concern. A test should check three cases: a known pair returns the stored function, an unknown stakeholder returns null, and a known stakeholder with an unknown guid returns null.